Saving a project through ResultsManager gives callers no way to know whether the save worked, because the native save's return code is thrown away. Callers need that result so they can report or react to a failed save instead of assuming success.

SaveProjectInPath in ResultsManager sets aside any existing project file, makes sure the results folder exists, then calls Simulex.SaveProjectInPath inside a try whose finally restores the old file if no new one was written or the call threw. The method is void and the native call's return value is ignored, as its own comment admits. So a save that fails without throwing looks the same to callers as one that succeeds. The fix is to change the method to return int and return Simulex's code straight from inside the try. The finally still runs before control leaves, so the set-aside-and-restore behaviour is kept.

I'm passing the raw code on, not turning it into a bool or throwing on nonzero. I don't know which values the native side uses for success, and existing callers that ignore the result still compile. Those callers probably need a look to check the code. A test should confirm that the native return value reaches the caller unchanged and that the old file is still restored when the save writes nothing.